The local variable that holds the resolved path of the assembly to load is called actualAssemblyName, but it holds a filesystem path, not an assembly name. The name misleads anyone reading or changing the loading logic. It should be renamed to say it is a resolved path. Behaviour must not change.

The method starts with the directory of the executing assembly plus a backslash. If assemblyPath is not rooted, it appends assemblyPath to that. If it is rooted, it replaces the value with assemblyPath. The result goes to Assembly.LoadFrom. All through this, the variable is named actualAssemblyName, although it never holds an assembly name, only a directory or file path. Next to assemblyPath and the assembly variable, that name invites confusion about what LoadFrom receives. I'll rename it to resolvedAssemblyPath, which matches the comment about relative paths resolving against the assembly's directory.

This is a pure rename of a local. The concatenation, the IsPathRooted branch, the LoadFrom call and the type-matching loop stay as they are. Nothing outside the method can reference the local, so nothing else needs to change. If tests exist, the useful ones check that a relative path loads from beside the executing assembly and that a rooted path is used unchanged. They should pass exactly as before.